Several test classes carry their own private copy of the same "poll until a condition holds or time runs out" helper, and the copies have drifted. They differ in how long they wait and how often they check: one counts iterations rather than elapsed time, another uses a longer limit. This suite's copy is one of them. I want every test that waits on asynchronous socket, scheduler or queue work to use one shared polling helper, so that waiting behaves the same everywhere and a future change to the waiting rules happens in one place.

This socket test class has a private static WaitFor(Func<bool>) that starts a Stopwatch and sleeps 20 ms between checks until the predicate is true or 5000 ms pass. It is called after sending split lines, after writing the framed records, and in the line-ending tests. When the time runs out it returns without failing, so the assertion that follows is what reports the problem. Other test classes have their own versions. The scheduler tests sleep 50 ms with a 10000 ms default. The Redis dispatcher tests loop 100 times with 50 ms sleeps, which is not a timed limit at all.

The Net class already holds the shared socket helpers these tests use, such as Connect and ReadUntil, so it is the natural place for one public WaitFor(Func<bool> done, int timeoutMs = 5000). I copy this file's version: a Stopwatch, a 20 ms sleep, a timeout of 5000 ms unless the caller passes another. Because the defaults match exactly, this file only deletes its private method and calls Net.WaitFor at each site. Its timing does not change, and it still returns silently on timeout, so the existing asserts keep doing the checking. A shared helper is better than keeping per-class copies with slightly different tuning, because that drift is the problem.

The other callers need care. The scheduler tests pass 10000 explicitly to keep their longer limit. Only their poll interval shrinks to 20 ms, which should just mean they notice completion sooner. The Redis test moves from an iteration count to a roughly equivalent 5000 ms timed limit. Every file that now calls Net.WaitFor is in the same namespace as Net, Norvitro.Tests. No new test is needed. The existing tests themselves confirm the change: they should pass as before, with the assertions after each wait still catching any timeout.